The frame grabber only works when it sits on the camera it renders, so it cannot snapshot a capture camera from elsewhere, such as a popup. Share popups need to render a chosen capture camera into their preview image without living on that camera.

Right now GrabFrame requires a Camera on its own GameObject and looks it up with GetComponent<Camera>() inside its setup. Popups like the new-highscore one want a frame of the capture camera, which lives on the capture state's object. The requirement forces the grabber to be placed on that camera, and it cannot point at anything else. I'll drop RequireComponent and expose a public grabCamera field next to target. The render sequence stays as it is: point targetTexture at the lazily created screen-sized RenderTexture, Render(), then clear targetTexture. That lets each popup's frame reference whichever capture camera it needs. An alternative would be to keep the component on the camera and have popups look it up, but that ties popup wiring to scene layout.

If grabCamera is left unassigned, setup will throw a null reference. So every prefab and scene that uses GrabFrame, plus the test scene builder, needs the field wired to the capture camera. A test should check that after the popup opens, its frame's target texture is screen height and comes from the capture camera's render. It should also check that the camera's targetTexture is null afterwards.